The default watermark setup should come with two ready templates: an image one using the app's bundled logo, and a date/time one. The logo's file name, its packaged resource location and the date format should each be defined once, so the defaults and the code that uses them always agree.

Right now `WatermarkDefaults` only offers `Create()` to build the default `WatermarkSettings`. The default image template needs the bundled logo. That logo is read from the application package, copied into the Upload folder, and then referenced there by file name. If the file name, the `pack://application:,,,/BelbeRex;component/Assets/Watermark/seed-logo.png` URI or the `yyyy/MM/dd HH:mm` format are written as separate literals in different places, one can drift from the others. For example, the copied file would no longer match the name the template points to. I'll put all three on `WatermarkDefaults` as constants, next to the factory that uses them. This also matches the move to named constants in `ToolbarTheme` and the new `GlobalConfig`.

A few things need checking. The logo asset probably has to be built as a Resource so the pack URI resolves. The seeding code that copies the logo should use the shared file name and should probably skip the copy if the file already exists. The date format contains slashes and a colon, which is fine for text drawn on the image but must never be reused in a file name. Tests should confirm that `Create()` yields an image template pointing at the seed file and a date template using the default format.